After a gacha purchase in the social shop, the draw effect opens on the won item but never plays: it has no animation clips, so the sequence stops as soon as it is shown. The effect should run its full playback frame by frame without throwing, so the reveal flow can be exercised end to end.

Today the gacha test buys an item, receives the period item, and checks that UI.GetShopGachaEffect() becomes visible and that the inventory entry for 500 is flagged m_bNew. The comment there says the effect's animation clips are art that was never written, so the test stops at the moment the effect opens. Advancing frames would presumably hit missing clips. I want the effect to have blank placeholder clips so its playback logic actually runs, instead of skipping animation when clips are absent. That keeps the real state progression intact rather than adding a bypass.

The clip setup lives in other files, probably wherever the gacha effect loads or builds its animations, and needs a look to find where a null clip would be dereferenced. In the test I update the comment, step Frames(3) after the effect opens, and assert Exceptions is empty. That pins that ticking the effect after it opens is exception-free.